The string helpers still go by opaque names like wc and yl, next to descriptive ones such as StringAssignRange and WideStringTidy. The decoder and the tests call them, and the names hide what they do. They should get meaningful names so readers can follow the decode paths.

Two decoder routines read a length, pull that many bytes (or twice that many for wide data) with DecoderReadData, and assign them into the next RxHandler argument. For narrow strings the argument sits at offset 4 and the call goes to wc. For wide strings it sits at offset 32 and the call goes to yl. wc is also overloaded: one form takes a pointer and count, and another takes a string and forwards to StringAssignAll. That makes call sites ambiguous to read. I am renaming the pointer/count forms to StringAssign and WideStringAssign. The string-to-string overload goes away, and its caller in StringAssign(self, _Right) calls StringAssignAll directly. The offsets, counts and casts at the two decoder sites stay exactly as they are.

Every other caller of wc and yl has to follow, including the codec and container tests. The related short names also get descriptive ones: yh becomes StringPtr, yd becomes StringSetSize, and wg becomes StringCopyInit. The aow and aox wrappers are dropped. The existing round-trip tests probably cover the behaviour already. They should still assign the narrow, wide and embedded-zero byte arrays and decode them back unchanged.